The item pack purchase board puts its opening braces at the end of the line, while the rest of the scripts are moving to braces on their own line. The file should match that project-wide brace style so the codebase reads consistently. Behaviour must not change.

In ItemPackBuyBoard, the ruby check in the buy handler opens its block on the same line as the condition. It compares RubyNum() against RubyCount and, when the player is short, opens the in-app board and returns. AddItem does the same with its for loop and inner if: it matches the icon's spriteId against each name in sItemIcons and adds iCount to the matching "ITEM" + i PlayerPrefs key. Other scripts, such as ItemBuyBoard and DDungAnim, are getting the same treatment in this pass, so this file only needs its braces moved onto their own lines.

I will not reflow or rename anything else. Conditions, the early returns and the loop bounds stay exactly as they are, so a purchase with too few rubies still opens the in-app board, and a matched icon still updates the right key. No test change is needed. A build check and a quick purchase in play mode are enough to confirm nothing shifted.